The test helper that starts the nodedV2 daemon for licensing tests has a problem when the daemon fails to come up. If the process dies early, the test still waits the full timeout before failing. Worse, a failed start leaves the process running, because nobody disposes a half-built helper, and it can keep holding port 8890 and disturb later tests. A failed start should be reported promptly and should leave nothing behind.

The Daemon constructor starts the process, works out LogFile from the process id, and calls WaitFor("Ready..."). WaitFor polls Log every 100 ms and asserts only when more than 20000 ms have passed. A daemon that exits at once, say because 8890 is taken or the config is bad, therefore costs the full 20 seconds. If WaitFor throws, the constructor throws too. The caller never gets an object it could dispose, so a daemon that is still alive is simply abandoned.

I'll make the WaitFor assertion also fire when m_process.HasExited, so a dead process fails right away and the message still includes the log. In the constructor I'll wrap the wait in a try/catch that calls Dispose and rethrows. I'm reusing Dispose rather than writing a separate kill path, though I should check that it copes with a process that has already exited. I'll also update the class summary: readiness comes from the per-process log's "Ready...", which is written after the port is bound. A test worth having is one where the daemon cannot start, which should fail quickly and leave no process behind.